In the method that builds the branch-wise query, the local strings that hold the branch and sub-branch SQL filters are named lcFamilyselectionsalesreturn and lcFamilyselectionsalesmaster. Those names describe sales return and sales master screens, not the filters they hold. In the catch block, lcErrormessage holds only the trimmed stack-trace location, and it sits right next to loLdcommon.gcErrormessage. These names mislead anyone reading or changing the filter logic. I want each variable to be named for what it holds. The generated SQL and the error text must stay exactly as they are.

Today the method leaves both filter strings empty unless gcBranchid starts with "A". Inside that branch, when sub-branch head-office mode applies and either gaSubbranchho has at most 75 entries or gnIndividuallogin is 1, the first string becomes an " IN ('B1','B2')" style list. The list stops at the first blank entry or at the end. If one of the family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross dealer flags is set, the second string is built from gaSubbranchcode, choosing the column by the first matching flag. For longer lists, the first string is instead a " (SELECT branch_code FROM user_branch_mapping ...)" subquery. Without head-office mode it is just the user's gcBranchcode. The WHERE clause appends the first string after "trnh_A.branch_code in", replacing " IN (" with " (".

The problem is naming only. lcFamilyselectionsalesreturn and lcFamilyselectionsalesmaster say nothing about branches, and the "salesreturn/salesmaster" split suggests two tables, but this query uses neither. What they really are is a branch-code filter and a filter built from sub-branch codes, so I'll call them lcBranchfilter and lcSubbranchfilter. In the catch block, lcErrormessage holds the part of exc.StackTrace that starts six characters past the first " in" match, at an index above 0. That text is appended after "Error Location:". Calling it lcErrorlocation matches its role and stops it being confused with loLdcommon.gcErrormessage, which is the real message.

I'm keeping this a pure rename. The code invites bigger changes, such as pulling the two list-building loops into a shared helper or passing the filters as parameters. Those would change how the SQL text is put together, and this query is long and fragile. A rename leaves every concatenation, the Replace call and the empty-string check untouched, so the reviewer only has to confirm that the names line up. Any restructuring can come later, as its own change.

The edge cases live in the string contents, not the names, but they decide what must stay identical. The Replace relies on the list form starting with " IN (" and on the subquery form not containing it. The WHERE fragment is skipped when lcBranchfilter is empty, which happens for ids not starting with "A" and for the "A" paths that never assign it. The break on a blank next entry and the closing parenthesis on the last entry must keep writing to the same variable they read from. One stray old name in a self-assignment would still compile only if the old declaration survived, so I'll drop both old declarations at once and let the compiler catch anything I miss.

Every read and write in the method moves to the new names, including the conditional in the WHERE clause. The catch-block comment that names lcErrormessage also needs updating so it matches the variable. These are locals, so nothing outside the method can depend on them. I still need to look further down the method for any later use of the sub-branch string, so that it gets renamed too. Search is the check there.

A test should pin down that the produced SQL is byte-for-byte the same as before for these cases: a non-"A" branch id, an "A" id with a short gaSubbranchho list ending in a blank entry, the same with a list longer than 75 entries (the subquery path), and the non-head-office path using gcBranchcode. A forced exception should still produce the same "Error Location:" text in loLdcommon.gcErrormessage.